After a rotation or a restored process, Android rebuilds the score detail page and its "more details" parts through a parameterless constructor, which these fragments lack, so the score is lost. Rebuilt pages should show the same score, and their sub-pages should still open.

Today the score fragments, ScoreDetailFragment in both the single and multimanikin variants and ScoreMoreDetailsCompsFragment, take the score only through their constructors and keep it in readonly fields. When Android recreates a fragment it calls the parameterless constructor and hands back the saved Arguments bundle, so a recreated page has no score. I plan to store the score as JSON in Arguments, along with the InSession and CameFromFragment values, and restore them in OnCreateView when _score is null. I prefer this to a static holder or a view model because Arguments is what Android itself keeps across recreation. The fields stop being readonly, and a public empty constructor is needed. A recreated page has no _savedResultsAdapter, so the delete path must use a null-conditional call instead of crashing.

The host test should recreate the detail page the way Android does: a new fragment built with the parameterless constructor and the Arguments of the page on screen. It should check that the screen looks identical, then tap compressionResult and check that the compressions sub-page still opens.